When several grenades are in flight or on the ground at once, they all share one animation state. Launching a new grenade restarts the idle clip for every grenade already active. When one grenade hits something and starts opening, the others visibly jump to the open or walk animation. Whether a grenade moves on to attacking depends on whatever clip the shared state last finished, not on that grenade's own progress. Each grenade should animate and change state on its own timeline, so that up to the maximum number of grenades look and behave correctly together.

Right now the class holds a single AnimatedModel, animatedModel, built from the skinning data. Everything grenade-related drives it. The launch code calls StartClip(idle_clip), clears loopAnimation and updates it with a zero time. A ray hit starts open_clip on it. The Opening state checks animatedModel.animationDone to decide when to switch to Attacking, and that switch starts walk_clip with looping on. The per-grenade loop in update also advances that same model by the elapsed time for every grenade, so with several grenades it gets advanced several times per frame. Draw then computes world and skin transforms from it for each grenade. The grenades array already keeps position, velocity, rotation, elapsed and grenadeState per grenade, but animation state is not tracked per grenade. That mismatch is the bug.

The fix is to give each grenade slot its own animated model: an array sized MaxGrenades, filled in the load code right after animatedModel is created from the same skinningData. All grenade uses then index into it. At launch that means grenadeIndex, before it is incremented and wrapped. In update and draw it means the loop variable i. I could instead store an AnimatedModel inside the grenade info struct. But info is copied out of the array, modified and presumably written back, and it is built with an object initializer at launch. Holding a reference there would work, but it would mean allocating at launch time. A parallel, preallocated array matches the fixed-size ring of grenades and allocates nothing during play. I leave animatedModel itself in place because it is still constructed; whether anything else uses it probably deserves a look.

The worldTransforms and skinTransforms buffers can stay shared. Draw fills them for one grenade and uses them right away in that grenade's effects before moving to the next, so sharing them is fine. Slot reuse is the main edge case. When grenadeIndex wraps, the launch code restarts the idle clip and resets looping on that slot's model, so a recycled slot does not inherit the previous grenade's walk loop. The per-frame update runs once per active grenade on its own model, which also removes the over-advancing.

A test should launch two grenades a moment apart and check several things. The first grenade's clip and time are not reset by the second launch. Only the grenade that hits something enters its open clip. Each grenade reaches Attacking based on its own animationDone. I would also fill all MaxGrenades slots and wrap once, to confirm the reused slot starts cleanly on the idle clip without looping.